On the main menu, each character card has Upgrade, Unlock and Select buttons, but pressing them does nothing beyond what the shared button setup gives every button. Players cannot buy a locked character, level one up, or pick which character to play. These buttons should spend the player's coins at the character's costs, change the character's progress or the current selection, and then refresh the menu so the cards show the new state.

Right now CharacterCards builds each card's Upgrade, Unlock and Select buttons through UiButton with only a name, parent and analytics, so no click action is attached. SelectCharacterUpgradeButton gets those GameObjects and the CharacterContentProvider only to decide which button shows and to fill in the cost texts. The provider is also gaining UnlockCurrentCharacter, UpgradeCurrentCharacter and SelectCurrentCharacter. The unlock and upgrade ones spend coins through CoinsProgress.TryToConsumeCoins, and the upgrade is skipped when IsAtMaxLevel is true. So the menu builder only needs to wire them up. I will pass the ContentRefresher into CharacterCards and give each button the provider action followed by refresher.Refresh, the same way Purchases already receives the refresher. The Select button is currently built inline inside the Build.Add call. I will pull it into its own variable like the other two, so it can take its callbacks and still be handed to SelectCharacterUpgradeButton.

Putting the buying logic on the provider keeps it next to characterId and the PlayerPrototype costs. It also avoids closures over the loop variable in the builder, where id is shared by every pass through the loop. I still need to check that UiButton accepts several callbacks and that it runs them in order, so the refresh sees the updated progress. A test should press each button per card. It should check that unlock and upgrade take the coins and change progress only when the player has enough, that upgrade at max level spends nothing, that select sets the current character, and that the cards refresh afterwards.